On the admin video posting page, the edit state is shared by everyone who is using the page. If one admin opens a video for editing and another admin meanwhile starts a new video, the first admin's save can go to the wrong record or be lost. Each admin's edit needs to stay their own. The save should update the video they opened, and no stray copy should appear. Also, a language added to a video after it has been posted must attach to that same video and must not start a separate one.

The page keeps its edit state in static fields: `_lAdvertiseValue`, `_insert`, `_id` and `_insertNew`. Static fields live once per application, not once per user. So when admin B clicks the insert button, B's reset of `_id` and `_insert` overwrites the values that admin A set by choosing edit on a row. A's next save then acts on B's state. It either inserts a new row or targets the wrong id, and the video A meant to rename is not touched. The list of pending language values behaves the same way, so the `_id` and list that a save relies on can be changed by someone else's request in the middle of a session.

I could turn these into instance fields, but a Web Forms page object is rebuilt on every request, so the values would vanish between postbacks. ViewState is a possibility, but it would mean rewriting every read and write site. The smallest change is to keep the four names and their static shape and back each one with a Session entry. The many existing uses then compile unchanged and gain per-user scope. A missing key has to read as the old defaults: null for the list, false for the flags, 0 for the id.

While I am in this code, the delete path calls `DeleteLanguage` and then goes on to change the cache and report success no matter what happened. I want `DeleteLanguage` to report failure, including the controller's `Delete` result, so that the caller can stop early. The cache writes should also go through `Set` with an expiry policy instead of the indexer.

The tests need to pin down two things. First, two separate logged-in clients: A edits an existing video and B hits insert before A saves. A should see "Sửa Thành Công", and exactly one row named with the new name should exist for that prefix. Second, one client posts a video with a second language, adds a third language on a later postback, and then saves. The rows should have language codes 1, 2 and 3 and share a single Id.